Two local variables in PlayerManager have names that mislead readers. In the grid initialization, the list of grid cells for the current factory is called as if it held factories. In AddNewBuilding, the flag that marks the first position as already handled is called "firstTime", which reads as the opposite of what it means. Rename both to match what they hold, with no change in behavior.

In the grid setup, the code filters Minigame.Grid by factory_id and stores the result in actualFactories. That list holds grid cells, each with pos_x, and each one fills columnPositionAndContent. It holds no factories, so the name sends a reader the wrong way. In AddNewBuilding the loop starts with firstTime set to false and sets it to true after each position. When it is true, buildingId becomes "b". So the flag really means "the first position has already been placed." A reader who sees "if(firstTime)" would expect the branch to run on the first pass, but it runs on every pass after that. That misreading is easy to make and could lead to a wrong edit later. I'll rename these to factoryCells and firstPositionDone.

This is a pure rename, and both variables are local to their methods, so nothing else in the file or project needs to change. I considered inverting the flag so the name "firstTime" would be accurate, but that touches the logic for no gain. A rename keeps the behavior exactly the same. No new test is needed. If there is an existing check that the first position keeps the real building id and later ones get "b", it should still pass.